Some grids show columns that should stay hidden. The K9 and list item grids hide their owning column only once, right after loading. If the grid rebuilds its columns when it is first shown, the key column and that column appear, and the underscores come back in the headers. Every grid should stay tidy: the key and fill-in columns stay hidden, and headers read with spaces.

FillGrid currently binds the DataTable, hides column 0, and replaces underscores in each HeaderText once, straight after setting DataSource. Callers such as profiles and listMaint then hide one more column themselves (User_ID, List_Name). If the grid has not been shown yet, it makes its columns again when it first appears. Everything we set is lost. So I want the setup to run again whenever binding completes. I'll handle DataBindingComplete with a sub that sets visibility and headers. I remove the handler before adding it so repeated FillGrid calls, like the reload after saving in LinksManager, don't stack handlers. I also call it directly once.

The handler needs to know how many leading columns to hide. Each caller has a different count, so FillGrid takes a hidden count and stores it in grid.Tag. That only works if nothing else uses Tag on these grids, which I still need to check. I build the header from DataPropertyName rather than the current HeaderText, so running it twice gives the same result. This puts the hidden columns first in each SELECT, which profiles and listMaint already do. Every caller must pass the count: 2 for K9 and list items, 1 elsewhere. Their manual Visible lines go. A test should open a form fresh and check that the first hidden columns stay hidden and the headers have spaces.